When a player trains again from the result screen, the next daily or individual training run is started against the server's reply, but that run's save does not go through as a proper new run. Each continued run should be saved too, so the footballer gains its experience.

When MessageStartIndividualTraining succeeds, the handler applies the reply's master_versions_hash and sets the schedule id list. The daily path does the same and also sets m_is_continue_message. Neither reads mes.transaction_key. The key that the save sends is probably set only when training is first entered, so a continued run reuses a stale key, and the server likely does not count it. The fix is to store the reply's key in GameStateManager (mDailyTrainingTransactionKey and mIndividualTrainingTransactionKey) right where the master hash is applied. That keeps the key and the hash from the same reply together. I should check that the save code reads those fields.

The game's score and result also have to reset when the reply arrives, so ApplyDailyTrainingMasterHash and ApplyIndividualTrainingMasterHash need to call InitGame. The lifting test should play a second run from the result. It should assert that the footballer's experience equals the starting experience plus both scores. Its wait must compare against the previous result param, not against null.